Free (unsubscribed) users never get the periodic upgrade suggestions, because nothing ever starts them after the window loads. Balloon notifications whose action is "ContactSupport" do nothing when clicked; they should take the user to support. Also, the count of demo conversions should be able to reach one past the maximum rather than stopping exactly at it.

In the constructor, `upgradeSuggestionsTimer` gets its interval and a `Tick` handler (`SuggestUpgrade`), but `Start()` is never called, so the handler never fires. I start it right after wiring it, only when `subscribed` is false, since paying users don't need upgrade prompts. Starting it unconditionally and checking `subscribed` inside the tick would also work. Gating it at load is simpler, but if the subscription state changes later, the timer probably still needs to be stopped or started somewhere else, and I'll check that. In the conversion path, the demo counter is currently incremented only while `DemoConversionRequestsCount()` is strictly below `GetMaxDemoConversionRequestsCount()`. I'm changing that to `<=` and updating the comment to say the count can reach one past the cap, as requested.

The balloon dispatcher maps action strings to click handlers: it handles "SignIn" and others, but not "ContactSupport". I'm adding that branch, which attaches `BallonAction_ContactSupport`. That handler probably opens `SettingsController.GetSupportUrl` with the current token, and its existence needs checking, along with detaching it the way the other handlers are. Tests should check that the timer is enabled after load for a free account and disabled for a subscribed one. They should also check that the counter stops at max + 1 and that a ContactSupport balloon click is routed to the support handler.